The invoice and delivery-slip printing code in the sales list and sales input screens names the starting row for detail lines as if it were a column. The constants, the running index built from them, and even the Japanese doc comments ("開始列") say "column", yet the value is passed as the row argument to every cell write and the comments around the page-break logic already call it a row. This misleads anyone adjusting the templates or the paging. The start position should be named and documented as a row in both screens, with printed output unchanged.

Today the detail-line loop in the sales list printing code starts a local index from InvoicePrintingStartCol (18 in that class) and switches it to InvoicePrintingStartCol2nd (2) when a new sheet is copied after a page break. Each SetTextForRange call passes a fixed X position first, such as InvoicePrintingDeliveryDatePosX or InvoicePrintingRemarksX, then colIndex + rowOffset as the second coordinate. So the value is a row number, and rowOffset, which grows by one per detail line, is added to it. The sales input printing code does the same with PrintCol, InvoicePrintingStartCol (16) and InvoicePrintingStartCol2nd (2).

The problem is only the naming. The code works, but "Col" next to "PosX" constants suggests two horizontal positions. The doc comments on the sales list constants say 開始列, start column. The existing comments already contradict the names: the page-break comment says colIndex "holds the second-sheet start row", and the sales input comment talks about rows going to the second-page start row. Anyone changing a template layout could easily edit the wrong kind of value.

I'll rename rather than only add clarifying comments. The comments are already right and still left the names misleading. InvoicePrintingStartRow and InvoicePrintingStartRow2nd match the existing RowMax1st and RowMax2nd, and the locals become rowIndex and PrintRow. I'll change the doc comments from 開始列 to 開始行 and update the inline comments that name the variables. I won't restructure the paging or bring the two screens onto shared code. That would change behavior, and the goal here is identical output.

The place needing care is the totals section near the end of the sales list method. It compares the index with the first-page start constant to tell whether any extra sheet was created, and the sales input comment describes the same check for PrintRow. Both sides of each comparison have to be renamed together. The check depends on the first-page and second-page start values differing, which they do in both classes (18 against 2, and 16 against 2), and the rename keeps those values. The comparisons against DetailRowCount, RowMax1st and RowMax2nd in the page-break test don't involve the start row, so they are untouched.

Besides this method, the work covers the two constant declarations in each class and the sales input printing loop, including the unit and unit price writes further down. The constants are private static, so they are probably used only inside their own classes, and the compiler will flag any reference I miss. I still need to check the rest of the sales input method beyond the region I'm editing for other uses of PrintCol, such as its own totals or wording placement.

Since nothing should change at runtime, a test should pin down that the workbook contents are unchanged. I'd print one invoice that fits on the first sheet and one that crosses at least one page break. Then I'd check that detail cells land at the first-page start row plus offset on sheet one and at row 2 plus offset on later sheets. The totals and wording section should choose its first-sheet or later-sheet branch exactly as before, in both screens.